The response models for several cloud GraphQL calls are empty shells: client credentials from a tenant token, the public-key exchange, room (MTR) device registration, and end-user device registration with or without a tenant. Whatever the server returns is dropped, so nothing can read the outcome: whether the call succeeded, the error, the device identity and keys, the tenant, or the server's public key and vector. Loginless and room registration and key agreement with the cloud depend on these values. Each response should carry its fields, and a missing value should read as empty rather than null.

Today each root object is an empty class. `ClientCredentialsFromTenantTokenModelRootObject`, `ExchangePublicKeyModelRootObject`, `RegisteredDeviceModelRootObject`, `RegisteredEndUserDeviceForTenantModelRootObject` and `RegisteredEndUserDeviceModelRootObject` each sit in their own namespace. When the GraphQL client deserializes a response into one of them, there is nowhere for the data to land. The registrants and the encryption code need the payload itself. `LoginlessRegistrant` reads `RegisterEndUserDeviceForTenant.Success`, `Error`, `DeviceId`, `DeviceKey`, `IdScope` and `TenantId`. The room registrant reads the same fields from `RegisterMTRDevice`. `LensEncryption` reads `ExchangePublicKey.Success`, `ServerPublicKey` and `ServerVector`.

I'll give each root object one property named after the mutation or query field it wraps, typed as a nested class with the payload. The names have to line up with the server's response field names. I still need to check that the serializer settings match camelCase JSON to these PascalCase properties. The three registration payloads have the same shape, and I could share one class for them. I'm keeping them separate, one per namespace, so that each model follows its own operation if the schema for one of them changes.

Strings default to `string.Empty` and the nested objects default to `new()`, so callers can read fields straight away without null checks. Since `Success` is a bool, it defaults to false when the field is missing. The registration handlers will then treat a missing field as a failure, not as a success with blank credentials. One edge case is an explicit JSON null for the nested field: deserialization probably overwrites the initializer with null. `LensEncryption` already guards against that, and also against a null root response, with `response?.ExchangePublicKey` and an `is null` check. The registrants do not, so whether the server can send null there still needs a look. The client-credentials model gets `Id` and `Secret`; wherever its consumer lives, it should read those fields.

For tests, I'd deserialize sample responses into each root object with the project's real serializer settings. They should assert that every field maps, including `IdScope`, `TenantId` and `ServerVector`. Omitting the nested field should leave empty strings and `Success` false. A response with success false should make `LensEncryption` throw and should hand the error on to the registration handler.